Matching a downloaded bank line as a transfer records nothing useful today. The transfer pane fills in the date and amount from the selected row, but the transaction sent to QuickBooks is built with an empty date, an empty amount and no accounts. The transfer-out pane, used for a payment, should note that money leaves the bank account being worked on and go to the account the user picks. The transfer-in pane, used for a deposit, should note that it arrives there from the account the user picks. Both should carry the pane's date and amount.

In the transfer-out pane, Fill copies the left-hand row's date and payment amount into m_ctrlTransfer and leaves both account fields unset. The ITransaction getters that TransactionCreator.AddTransaction reads return empty strings. These are GetDate, GetAmount, GetAccount, GetTargetAccount and GetTargetAmount. So the XML passed to CreateQBTransaction carries none of the pane's data, and the save has nothing to record. The transfer-in pane has the same problem. It fills the date and the deposit amount, and most of its getters are empty too.

The fix is to have the getters read from m_ctrlTransfer instead of building values of their own. Direction decides which account is which. For the outgoing pane, Fill sets FromAccount to GetOLBAccountLongName(), since the money leaves the bank account. GetAccount and GetTargetAccount then return ToAccount, the account the user chose. The incoming pane mirrors this. It sets ToAccount to the bank account, and its account getters return FromAccount. GetAmount and GetTargetAmount both return the pane's Amount. The bank account is probably added on the host side from the register being reconciled, so the getters only need the other account. That is worth confirming in TransactionCreator. I'll also update the comments near AddTransaction so they no longer say the getters return empty strings.

There are edge cases. If the user never picks a destination account, ToAccount or FromAccount stays empty and the XML goes out with an empty account. It still needs a look whether the host rejects that cleanly. Date and amount are read-only after Initialize, so they can only come from the selected row. The pane setup probably also needs a layout restore between Initialize and Fill, so the right-hand controls are in a known state. A test should pin down the values. For a selected payment row, the outgoing pane's XML should carry that row's date and amount, with the chosen account as the target. For a deposit row, the incoming pane's XML should carry the deposit amount, with the chosen source account.